Two problems exist in the Run controls. First, stopping all simulations while running through Condor resets the running count and declares every simulation finished right away, before the remote jobs have ended. Their executors are then not yet freed and their log files not yet moved. Second, softkilling a selected batch line that is no longer running creates a SOFT_KILL file in whatever simulation its old executor thread now runs, which stops an unrelated simulation. Stop-all should finish cleanly for remote jobs, and softkill should act only on a line that is actually running.

Today the stop-all routine always ends by setting SimRunningCount to 0, which also disables the timer, and then calls AllSimulationsFinished. For local runs that is fine. With UseCondor set, though, the remote jobs only end on the next timer tick, and that tick is what frees their executors and moves their log files. Zeroing the count first kills the timer, so that cleanup never happens. I will keep the reset and the finish call only for the non-Condor case and let the timer finish Condor runs. Whether the tick path then calls AllSimulationsFinished itself is something I still need to check.

For softkill, the code takes the line's Thread index and writes SOFT_KILL into executer[thread].SimPath without checking anything. That executor may have moved on to another line, or the array may be null or too short. Before writing the file I will require five things: the executer array exists, the index is below its length, the executor at that index exists, that executor's BatchLine equals the selected line, and its Result is Running. If any of these fails, the user gets a "not running" message box. A test should softkill a finished line while another simulation runs on the same executor, and confirm that no SOFT_KILL file appears and the message shows.